In the cubic, fourth- and fifth-degree equation solvers, emptying an input field keeps the answer from before. Stale coefficients then carry into the next solve. An emptied field should clear its stored answer so it really counts as empty, since some equations need fields left blank.

Right now each Reshenie_Urawnenia method (3, 4 and 5) checks each input. When one is empty it only logs "Одумайся!" and leaves the matching Otvet string as it was, and the doc comments even describe that on purpose. So if a user types 2 into Input1, solves, and then clears the box and solves again, Otvet1 still reads "2". For equations where a blank field means a missing term, that is wrong. The simplest fix is to reset the matching Otvet to an empty string inside each empty branch and keep the log. That leaves the non-empty path alone and keeps the per-field structure the methods already have.

The same change goes in all three solvers, and the comments that describe the old keep-the-value behaviour need updating. The existing cubic test asserts ("2", "", "") after clearing Input1. It should now expect all three answers empty, and it should still count five "Одумайся!" messages, because the logging is unchanged.